The power-up connection handlers cast the result of GetComponentInChildren<T>() back to T, even though the generic call already returns T. The same pattern appears elsewhere in the codebase: a pile model cast to CardPileModel, an int cast on a Count, and "as" casts after GetComponent<T>(). These casts do nothing. They clutter the code, trigger IDE and analyzer warnings, and suggest a type conversion is happening when none is. Remove them everywhere without changing behaviour, including the missing-component exceptions.

Each AtConnectPowerUp overload looks up a component on e.prefabInstance with GetComponentInChildren<T>(), where T is HintButton, UndoPowerUp.IUndoButton, AddMagicButton or MagicButton, and then casts the result to the same T. The generic method already returns T, so the cast is an identity conversion. It cannot fail, and it adds nothing. Any null still reaches the check below it unchanged. That check throws UnityException with messages such as "UseHint prefab is missing HintButton component." The BuyMagic and UseMagic lookups pass true so that inactive children are found too, and that argument must stay.

The fix is to delete the cast and keep the assignment and the null guard. I'm not changing the declared types to var. Explicit local types match the surrounding style and keep each handler readable. I'm also leaving the null checks as they are, because that is where missing components surface. The same cleanup applies in other files. A (CardPileModel) cast goes from the CanAddCards argument, an (int) cast from e.sentCards.Count when sizing the List<CardViewModel>, and two "as" casts after GetComponent<CardPileViewModel>() and GetComponent<CardViewModel>(). The "as" removals deserve a second look. "as" on an already-typed result also returns the same reference or null, so dropping it leaves behaviour identical. The pileFoundations cast should be removed only if the indexer already yields CardPileModel, which the compiler will confirm.

This is a purely mechanical change, so no new test is needed. The project should compile with no new errors. The existing behaviour worth keeping covered is that each power-up prefab missing its component still throws the matching exception. A correctly built prefab should still connect as before.